When a wForm is scaled, for example on a high-DPI display, its close and minimize title buttons end up in the wrong place after it loads. They should sit at the form's top-right corner, with the same offsets an unscaled form uses, so the title bar looks right at any scale.

The form's load handler loads the title bitmaps (_TopLeft, _TopRight, _TopMiddle) but never positions the title buttons. Autoscaling moves the child controls along with the form's size, so wtClose and wtMinimize are probably left at scaled coordinates and drift away from the corner. wForm_Resize is probably the code that lays them out against the current width. The simplest fix is to call wForm_Resize(sender, e) at the end of the load handler. That places them again with the same logic a resize uses, and I don't have to copy the positioning math or scale the buttons myself.

The test should scale a fresh wForm by 1.5 in both directions and then raise OnLoad. It then checks that wtClose sits at Window.Width − 6 − 21 on X and 4 on Y, and that wtMinimize sits 2 pixels to the left of Close, with its own 21-pixel offset, at the same Y of 4. These constants probably match what wForm_Resize computes, so I should confirm them against that method.